Today the engine tests exercise single objects in isolation. Nothing starts the real menu scene and plays it the way a player does: tapping buttons, going through the loading scene, closing the tutorial, aiming, casting, waiting for a bite, keeping line tension in its band and answering swipe prompts. Regressions in the menu, shop or fishing loop therefore go unnoticed. I want scene-level tests for the menu and game scenes that drive the game only through its visible controls. These tests should be short and readable, so the shared player actions need to live in one place rather than be repeated in every test.

The shared test base, EngineTest, currently handles per-test setup such as the prefs path and offers small helpers like building a Text under a parent. It does not start a scene. The new host side, Host, can start the menu scene, find active objects by name, click buttons, press and drag, and wait fixed frames of FrameStep. Every scene test would otherwise have to repeat the same sequences of those calls. So I am adding an abstract SceneTest that derives from EngineTest. Its constructor calls Host.Start(prefsPath), so each test begins on a fresh menu.

I want helpers that read as player actions. Click asserts that Host.Click's result starts with "clicked", so a hidden or non-interactable button fails loudly instead of silently doing nothing. Play clicks a mission button, or FreeFishing, and waits 0.06 seconds for the loading scene. It then keeps pressing TutorialNext while that button is shown, so it does not depend on how many tutorial pages exist. Cast clicks FishingButton, waits 0.5 seconds and clicks again, relying on the slider being on target at its middle. I still need to confirm that timing against the casting slider's speed. WaitForBite steps up to 500 frames until Game.isFishPeck is set. Game and Data wrap GameController.insctance and PlayerData.instance. The misspelled name is unclear, but it is what the controller exposes.

Reel is the subtle part. Each frame it looks for the first shown prompt among SwipeLeft, SwipeRight and SwipeUp, and acts only while Game.swipeShowNow is true. It asks an optional answer function which swipe to make: a null function means answer correctly, and a null result lets the prompt run out, so tests can force a wrong or missed swipe. A swipe is a Host.Drag, and I skip the frame step after it, assuming the drag advances frames itself. Otherwise the loop holds the button while tension is below 0.5 and steps one frame. The loop stops after 3000 frames, when the bite ends, or when an optional until condition holds. It always releases the button at the end, so no held input leaks into later assertions. This needs System.Linq for FirstOrDefault.

Tests built on this base should pin down several things: the tutorial pausing time until it is closed, the marker following a drag, a perfect cast launching toward the marker, and a full catch showing the fish and its weight. They should also cover tension going red outside the band, and the menu's missions, shop paging, free fishing and ad gold.